The pyromancer's explode-at-killer death script is being dropped; the necromancer's death should raise skeletons instead, even when nothing killed him. The router that fed actions a swapped owner and target no longer has a user and should stop acting or re-owning its receiver.

Today ActionRouter's Route picks a stack from ownerSource: the target tile's creature, or this action's owner. It calls receiver.SetOwner on that stack and hands the receiver a tile chosen by RouteTarget. Logic and CheckTarget both go through Route, so even a simple target check re-owns the receiver as a side effect. The pyromancer's death blast was its only use. That creature setup is going away, and the necromancer now uses ActionOnCreatureDeath with ActionSpawn directly, so I am turning the router inert rather than keeping owner swapping alive for nobody.

IsAvailable will return false and Logic will return null. The callers that run Logic still need a look to confirm they tolerate a null enumerator. CheckTarget will ask the receiver about the raw target, with no owner change. The death-script test should pin down that a necromancer killed by burn, with no killer, leaves no body and gets three skeletons of his side on his tile. The Win helper must also kill enemies over several passes so the risen skeletons die too.